When a player has two credit batches waiting at launch, each batch's items can be handed out more than once instead of exactly once. Each pending batch should grant its items a single time and still be reported to the backend as claimed, so wallets end up correct.

Today GiveWaitingCreditsIfAny loops over the pairs in _pendingsCredits. For each non-null batch it gives every item, then marks the credit claimed and reports it. Entries only leave the dictionary when the backend callback arrives. So any later pass before that callback gives the same batch's items again. With two batches pending, a repeat pass before both callbacks arrive seems likely, and the player gets paid twice. I will set an entry to null once its items are given. The existing code already treats a null entry as "mark claimed and report, give nothing". I won't remove the entry right away, because entries are meant to stay until the callback, so an unacknowledged claim is still reported on a later pass. Writing into the dictionary while enumerating it would throw, so I will loop over a copy of the keys instead.

For the test I add credits 41 (Guano) and 42 (Gems) for the player, relaunch, and wait until 42 is reported claimed. Then I check that soft currency rose by 250 to 400 over the starting amount and gems by 5 to 10. Those ranges allow one grant per batch, not a repeat.